The entity template packer no longer builds against the current resource header and packer APIs. It refers to reference-flag names that do not match the ones the sibling template tools now use, and to a pack-type value and subset type that have the wrong names or shapes. Each tool spells the same intent differently (must load, media streamed, state streamed). I want this file to compile again and to mark its references with the same meaning as the other template tools, so that the headers we emit stay consistent and loads at run time behave the same.

Today this file marks references in the resource header with AutoStreamable, Streamable, Array and the combination ArrayIndirection | Virtual. It also compares packType against TemplateEntityTypePacker.PackType.Entity and declares the subset out-variable as a single EntitySubset. The sibling template tools are being moved onto a small shared vocabulary: Mandatory for must-load references, MediaStreamed and StateStreamed for the two streaming kinds, and WeakReference for aspect blueprints that may be unloaded. They drop their own spellings such as StaticMustBeLoaded, ERF_Required, StreamableFromMediaOnly and StaticStreamable. Once ResourceHeader.EResourceReferenceFlags carries only those names, which is probably what happens, this file stops compiling. So the work is mostly renaming, but each rename has to keep its meaning.

For property references, the mapping follows the pattern in the other template code. When propInfo.MediaStreamable is set the reference becomes MediaStreamed, and otherwise when Streamable is set it becomes StateStreamed. The check order stays the same, so media streaming still wins when both are set, and the plain AddReferencedResource(id) call with default flags stays as it is. The guard around it also stays unchanged: no blueprint output, a non-null id, and IsValid and IsDerived.

The harder choice is the references flagged Array and ArrayIndirection | Virtual: the blueprint index, the external scene entitytype references per loaded brick, and entityTypeResourceIndex. I could look for near-equivalents of those bit names, but nothing in the new vocabulary keeps them. What these references mean is "the template cannot work without this". The other tools send their blueprint and runtime-type references, which used to be StaticMustBeLoaded and ERF_Required, to Mandatory. So I map all of these to Mandatory as well. Then the blueprint, the runtime type and the brick scene types are flagged the same way across every packer. If the indirection or virtual bits did something at run time that Mandatory does not, that is lost. I need to check how the loader reads these flags before I count the change as purely cosmetic.

There are two other fixes in the same file. In the template-parsing branch and the root-entity check, the packType comparison should use PackType.Template. The comment there says that without root parameters the template file must hold exactly one top-level entity, so this branch is clearly the template case. The subset lookup uses util.SubsetUtil.Subsets.TryGetValue and then passes subset.Values to CreateTemplateFromEntity. That means the dictionary value is probably a keyed collection, a Dictionary<string, EntitySubset>, and not a single subset, so the local has to be declared with that type for the out argument to bind. The rest of that loop stays the same, including the index assertion against idToIndexMap.

On edge cases: the header index order matters. externalSceneTypeIndicesInResourceHeader and blueprintIndexInResourceHeader store whatever AddReferencedResource returns, and the bricks are still added in loadedBricks order, so the brick-to-slot mapping is preserved. I also need to check whether AddReferencedResource merges flags when the same id is added twice, for example a runtime type that is also referenced by a property. With fewer, coarser flags, merge behaviour could change which flag wins.

A test should pack a small template and then check the header. The blueprint, each brick's entitytype and each entity's runtime type should be flagged Mandatory. A media-streamable property should come out MediaStreamed and a streamable one StateStreamed. A property that is neither should get the default flags. The test should also check that a template with root parameters and one without both go through the Template branch.